Under Mono, starting the application a second time opens a second instance instead of being refused, and the start-up splash window stays blank until the main loop starts. Both should behave as they do on Windows: one instance per user, and a splash that is painted at once.

The startup code guards against a second instance with a named Mutex built from UserAppDataPath, and it trusts createdNew. On Windows that works across processes. Under Mono, named mutexes are local to one process, so every start gets createdNew True. I need a lock that another process can see. A file in the same per-user folder, opened with FileShare.ReadWrite and locked with FileStream.Lock on its first byte, does that. If a second start gets an IOException from Lock, I set createdNew to False so it takes the existing "already running" branch. I keep the mutex, which still does its job on Windows. The stream has to stay open while main runs, so I must not dispose it early.

The splash is the other problem. StartUpForm.Update() forces a paint on Windows, but Mono paints a new window only from its message queue. So I call Application.DoEvents() after Show(). The same fault hits the database status form in clsDatabaseCreator, and its label also needs its own Update(). Tests should check that a database rebuild still completes and leaves no frmUpdateDatabase open.